On the main menu, the Rate button does nothing when tapped. The About button opens a blank window that has no background and no way back to the menu. Rate should open the game's store page. About should show its screen and a working Back button, so players aren't stuck.

In OnGUI, the ratePos button has an empty body, so a tap on it is ignored. The morePos button next to it already calls Application.OpenURL with the developer page. Rate should do the same thing with the app's own details page. showAboutWindow is empty too. Whenever showAbout is true, nothing is drawn and nothing can clear the flag, so the player has no way out except probably Escape.

I'll keep to the immediate-mode GUI pattern the class already uses. The About window draws backgroundScreen1 at backgroundScreenPos1 and adds a button at backPos with backStyle that sets showAbout back to false. I'm not adding a new scene or window for this. It's worth checking that backPos and backStyle are actually initialised. The menu tests should pin down the behaviour: the Rate tap prints the store URL, About hides the Start button while it is open, and the back tap restores the Start button.